The pause-menu special order item crashes when an order has no reward name. An order with no reward should simply count as a ribbon, as the existing code intends. Instead, the ribbon check throws before it gets there. The pause screen must show these orders without failing.

IsRibbon fetches the recipe's configuration as a Hashtable. It then calls ContainsKey with specialOrder.RewardName before it computes hasNoReward. When RewardName is null, Hashtable.ContainsKey throws on a null key. So the "no reward means ribbon" case is never reached, and the method fails exactly where it should return true. An empty string does not throw, and hasNoReward already covers it. The null case is the real failure.

I'll guard the isRibbon expression with a !string.IsNullOrEmpty(RewardName) check ahead of ContainsKey, so the && short-circuits before the lookup. I could instead compute hasNoReward first and return early. Keeping the two flags and the combined return leaves the method's shape the same. The thought-bubble item has the same pattern and needs the same guard. I'll reorder it so its flag2 is computed first and reused. A test should cover three cases. A null RewardName returns true without throwing. A reward mapped to an empty value returns true. A reward mapped to a non-empty value returns false.